The budget grid needs per-line figures that the Budget entity does not give today. These are the produced price and its share of the post price, the invoiced share, the prognosed price and how far it is from the post price, whether internal notes exist, and the cover percentage. They should come straight from the loaded line, without extra queries, and lines with a zero post price or zero cost must not break the grid.

Today Budget carries ProducedQuantity, PrognosedQuantity, UnitPrice, PostPrice, InvoicedPrice, Notes, Cost and ContributionMargin. InvoicedPrice is already a non-persisted value that the loading query fills. The grid needs the derived figures, and working them out in each view would spread the arithmetic around. I'll add read-only [NotMapped] properties next to the existing ones so they are computed from fields already on the entity. A setter that the query fills would be the other route, but it would only add another place to keep in sync.

The edge cases are division by zero. PostPrice can now be 0 when Quantity is 0, and that includes the RoundingAppliedTo.None case after the BudgetCalculator change. So each percentage of PostPrice returns 0 when PostPrice is 0, and TotalCoverPercent returns 0 when Cost is 0. HasInternalNotes uses IsNullOrEmpty. Tests should pin down the zero denominators, the percentage scaling by 100, and PrognosedChange being negative when the prognosis falls below PostPrice. The grid columns probably still need binding to these names.